The music player does nothing: the music volume in the options has no audible effect, and calling UpdateVolume throws. The game's music should loop in the background at the chosen music volume, and it should go silent when that volume is set to zero.

Right now MusicPlayer only has an UpdateVolume that throws NotImplementedException, so any caller crashes, probably the options screen when the music slider changes. It needs an AudioSource to drive, so I give it a public AudioSourceMusic field to be wired in the scene. In Start I set the source to loop and to be fully 2D (spatialBlend 0), so the music does not fade with distance from the camera. Then Start calls UpdateVolume so the first launch already honours the saved option.

UpdateVolume copies Globals.options.MusicVolume onto the source. If the volume is above zero, it starts playback only when the source is not already playing, so moving a slider does not restart the track. At zero it stops the source outright instead of playing silently. Raising the volume again from zero then restarts the track from the beginning, which is acceptable here. SoundCore applies the same zero rule to effects. A test should cover three cases: nonzero volume plays and loops, repeated updates do not restart playback, and zero stops it.